The web document transfer classes carry a generic posting-GL type, a DocumentUDF member and a loose BillAdjustmentDetail string. Across the other contracts, DocumentPostingGL is sometimes a plain string. Every document contract should share one typed inventory posting-GL shape and drop the unused members, so serialized payloads stay consistent.

This web document class exposes DocumentUDF as a LANRERIADocumentUDF, BillAdjustmentDetail as an empty string, and DocumentPostingGL typed as the generic LANRERIADocumentPostingGL. Other contracts disagree on the same members. Some hold DocumentPostingGL as a string, and some hold DocumentUDF as a string while others hold an object. The posting-GL class is commented as one shape for every holder. That is the cause: nobody can rely on one representation. I am renaming that class to LANRERIAInventoryDocPostingGL and pointing every holder at it, rather than keeping the old name beside it. A second type would bring back the drift.

Here I retype DocumentPostingGL and remove DocumentUDF and BillAdjustmentDetail. Old callers or stored payloads that still send those members probably need a look. Callers that expect a string posting GL do too. A serialization round-trip test should confirm DocumentPostingGL comes back as an object with PostingGL filled in. It should also confirm the dropped members no longer appear.